Publishing a drawing whose units are Nanometers (or Micro Inch, or another unit the publisher can name) fails with "Unknown/unsupported units". This happens because converting the unit name back to a scale to feet only knows a fixed list. Any unit name the publisher itself produces should convert to feet correctly, so such drawings publish at true scale.

Right now GetScaleFactorToFeet switches over a hard-coded set of unit names and throws ArgumentException for anything else. The doc comment even admits that "Micro Inch", which ToAssembleUnits can produce, throws. So the name-producing side and the name-consuming side can disagree, and a drawing in nanometers probably reaches that default branch and fails. Adding more cases to the switch would just repeat the same drift whenever ToAssembleUnits grows. In the default branch, I'd rather walk every UnitsValue except Undefined, find the one whose ToAssembleUnits name matches, and take UnitsConverter.GetConversionFactor to Feet. The existing cases stay in front and untouched, so their factors don't change. A name nothing maps to still throws.

The doc comment needs updating to describe this. A test should publish a nanometer drawing and check two things: that the distance reads "Nanometer" and that the factor to feet is 1e-9 / 0.3048.